When a player is kicked from a Tien Len table, their seat still shows their name, money and other UI afterwards, so the next person who joins does not appear in that seat properly. The tests never catch this because they read the hand controller's internal list rather than what is actually on screen. They also cannot check that the turn timer really counts down, or have a second person join a table. The test helper needs to observe the visible state of hands and timers and to simulate another device joining. That way the kick-then-rejoin flow can be verified.

Right now the helper `Faces` reads `OnhandCardController.ListCard` and maps each entry's sprite name. `ClearOnHandCard` destroys the children but leaves `ListCard` untouched, so that list can disagree with the screen. Tests built on it check bookkeeping, not what a player sees. I will make `Faces` walk the hand's child transforms instead. It keeps only those that are active in the hierarchy, carry a `CardController`, and have a non-null sprite. Requiring the `CardController` excludes the card-type badge. The sprite check avoids a null dereference on half-built cards. Checking active-in-hierarchy skips cards that are hidden or whose parent is hidden.

For the turn timer, only checking that `CycleProress/circularSilder` exists proves nothing about a countdown. I will read the `TweenFillAmount` value on the seat's `CycleProress` object. A test can sample it, wait, and assert the value dropped but stayed above zero.

The kick bug itself is in `MatchManager.RemovePlayerOut`. It drops the player from the list but never resets the seat UI, which has to change too. A test therefore needs a real second client to rejoin after the kick. I will add `JoinAs`, which opens a TCP connection to the test server's port. It sends one frame with a two-byte big-endian length prefix, carrying a login request (mid 1000) and a join request (mid 1105) for the table's id and zone. It returns the client so the caller can dispose it and leave. The tests should pin down several things: after the kick the kicked name, `Seat2/Money` text and `Seat2/UserUI` are gone; "bob" then shows in Seat2; and the hand checks go through `Faces` rather than `ListCard`.